The additional-info submission page in the pending list titles its alerts with the old `Waloan` string. It should use the same `Vellelin` title the rest of the app is moving to, so users see one consistent app name. The page must also keep building now that the save call's result is read through `status` on an untyped object. Submit behaviour otherwise stays the same.

The submit handler shows `DisplayAlert` in four places: nothing chosen (`ChooseMsg`), the Yes/No confirmation, success, and failure. Each one passes `Waloan` as the title. I'll switch all four to `Vellelin` so the alert titles match the app's branding everywhere. The messages, button texts and flow stay as they are: the button is disabled, the early return happens when `SendAdditionalInfoList` is empty, the list pops to root on success, and `Loading` is hidden at the end. I should check that `Vellelin` is defined wherever `Waloan` was.

The result of `_DataClient.SaveAdditionalInfo(obj)` is read as `result.status.ToString()`. The cash repayment view model now declares `GetCashRepaymentResult`'s result as `dynamic` before reading `.data`. That suggests the data client's methods probably no longer return a `dynamic`-typed value. So I'll declare `result` as `dynamic` here as well. I prefer that to adding a typed response class, because this page only reads one field. It does move the "status missing" case to a runtime binder failure, so a test should cover both the "success" and non-success responses to pin down which alert appears and whether navigation happens.